The sensor list shows stale data after it is rebuilt. When a sensor drops out and the list refreshes, for example after closing and reopening the drawer, rows can keep the name, alias, mode, battery, signal or check state they had when they were first built. Taps on a row can also act on the wrong sensor. A rename made through Identify can then vanish from the list, or a sensor that is gone can still appear. Every row should always show its sensor's current values, and taps should reach the sensor the row now shows.

Today GetGroupView does all of its work inside the `row == null` branch. That branch inflates the layout, picks the icon from SensorType, and fills in the name or alias, the trimmed mode text, the battery and signal images and the check image. It also wires ExpandArea_Click and CheckArea_Click and stores groupPosition in the Tag of the expand layout and the check image. It then appends the row to mGroupViews. When a row is passed back in, the method returns it untouched. The comments justify this: GroupTypeCount returns GroupCount, so Android is said to only ever return the row built for that same position.

That assumption fails once the data changes underneath the adapter. If a sensor drops out and the list is rebuilt, positions shift. A row built for one position can probably come back for another, or for the same position that now holds a different sensor. The exact mapping depends on what the group type returns per position, which still needs a look. Either way the row keeps its old text and images, and its Tag still holds the old position. The clicks then use that Tag to index into the data, and they land on the wrong sensor. mGroupViews has a related flaw. Its list index is simply the order of first inflation. ExpandArea_Click, CheckArea_Click and Dialog_OnSaveIdentify look rows up by group position, so any out-of-order inflation or rebuild breaks that lookup. A rename saved from the identify dialog can then update a row that no longer shows that sensor.

The fix is the usual adapter pattern. Only inflation and event wiring stay under `row == null`, and binding happens on every call. The click handlers have to stay in the inflation branch. Adding them on every bind would stack duplicate subscriptions, and one tap would fire several times. The Tags, though, must be reset on every call, because they are exactly what goes stale. I also replace the list with a Dictionary<int, View> and assign `mGroupViews[groupPosition] = row` on every bind. The entry for a position always points at the row currently showing it, whatever order rows were inflated in. Keeping the list and clearing it on refresh would not fix the ordering problem. Changing GroupTypeCount to a single type is a bigger behavioural shift than I need once binding is unconditional, so I leave it. I only cut the part of its comment that no longer holds.

Some edge cases remain. When the list shrinks, the dictionary keeps entries for positions past the new count. Lookups by a current position should never reach them, but that is worth confirming in the three callers. One row view could also end up stored under two keys if it is reused for a new position. The old key then points at a row showing another sensor until that position is bound again. The check state is still read from TrignoGlobal SensorList by groupPosition, so that list and mGroupItem must keep the same order. My change does not alter that dependency.

Nothing else in the adapter should need new code. The callers already index mGroupViews with an int position, and the dictionary indexer keeps that syntax working. I still want to check whether any of them use list-only members or iterate it expecting ordered views.

The test should extend the existing identify scenario. It renames one sensor, then opens another, taps a check image, and renames through identify while a sensor drops out. It then closes and reopens the drawer to force a rebuild. The refreshed screen must not show "Duo B", and it must show both "Left FDI" and "Right APB" as sensor names. That pins down both the rebinding and the position-keyed lookup that the save path relies on.